When the setup assistant is opened over an existing company (Tools > Server > Company Settings), or the user steps back to the TCS page, the page appears blank. It should show the TCS flag and details already stored or entered, so that altering a company does not lose or hide them.

The page already has a frmPageTCSDetails_Load method, but it has no Handles clause and an empty body. It is never wired to the form's Load event, and even if it were, it would do nothing. So chkTCS and the text fields always start at their designer defaults. I will attach it to MyBase.Load and fill the controls there. This matches how frmPageFBT, frmPage4, frmPage3 and frmPage2 get the same load-back behaviour, so one pattern covers the whole assistant. The checkbox comes from FeatureSet.IsTCSApplicable. The tax assessment number, income tax circle, collector type, person and designation come from SaveTCSDetails. Both can be Nothing when a brand-new company is being created, so each is guarded separately, and the details are skipped when nothing has been kept yet.

cboCollectorType is set through Text rather than an index. A stored value that is not in its list probably needs a look. The test should enter TCS data, keep it, finish the assistant, and then reopen the company in the assistant. It should confirm that chkTCS is still checked and that "Circle 9" is back in txtIncomeTaxCircle. It should also confirm that finishing again stores any altered value.